In the tree-perch placement code, one local variable holding the trunk's world-space center is named `myTrunkCenter`. The "my" prefix does not fit how other locals there are named, and it suggests ownership that is not real. Rename it so the code reads consistently. Behaviour must not change.

The perch logic builds a facing direction from the cling rotation. It then takes the trunk center in world space: for "CoconutPalm" meshes that is `CoconutUpperTrunkCenter` run through `TransformPoint`, and for other meshes it is the tree's origin. Next it scales `UpperTrunkRadius` into world units along the facing, and it puts `pawTarget` at that center plus the facing times the radius plus `PawReach * scale.z`. The only odd thing is the name `myTrunkCenter`. Its neighbours are `facing`, `radius`, `scale` and `pawTarget`, none with a possessive prefix, so I am renaming it to `trunkCenter`.

This is a pure rename. Within the lines I am editing, the variable is declared once and read once, in the `pawTarget` calculation, so I change both places together. I should also search the rest of the method for any later reference to the old name, because a leftover one would fail to compile. No new test is needed. Existing placement tests, if there are any, should still give the same `pawTarget` for palm and non-palm trees.